The pager labels on the BuyPaiBao management page have misleading names. The label that holds the "previous page" link is called Nextpage, and the label that holds the total page count is called PageSize, which is easily confused with the data source's PageSize (shown in Label1). Rename them so each name says what the label shows, and keep the page's behaviour the same.

At present, when the previous page number drops to zero or below, the code sets prevpagenum to 0 and disables Nextpage; otherwise it enables Nextpage. It then fills Nextpage with the "上一页" link, so that label is really the previous-page control. Downpage already holds the next-page link. The label PageSize receives totalnum, which the page shows after Nowpage as the "current/total" figure, while Label1 gets objpds.PageSize. Two different meanings therefore share one name. I am going for a plain rename, Nextpage to Prevpage and PageSize to PageCount, and not a reshuffle of which label holds which link, so the markup order and the URLs stay exactly as they are.

Renaming a protected control field means the control IDs in the .aspx markup must change to match, or the field will not bind. That file still needs a look. The rendered client ID changes too, to ctl00_Content_PageCount, so the page test that looks for the old span ID has to expect the new one. The test should still check that the count next to Nowpage reads 2 for 12 rows, and that following the Downpage link leads to the second page.